The report sources in the ALVERO.SALVO.APT.UI.Reports namespace have built up using directives they no longer need, such as DevExpress.XtraCharts and many ALVERO.SALVO namespaces. This clutters the files and hides their real dependencies. The unused imports should go, with no change in behaviour.

The refurbished current-asset detail report file (LefspanRefurbishedCurrentAssetDetailReport region) imports DevExpress.XtraCharts and its Localization namespace, plus a set of ALVERO.SALVO namespaces: CurrentAssets, several DataObjects.Project ones (AASPlus, Decision, Decision.Refurbished, Definition, Project, Scenario, Scenario.MR) and Utility. I believe nothing in the file resolves types through them anymore. I keep System.Collections.Generic, System.ComponentModel, System.Drawing and DevExpress.XtraPrinting, which are still used. The other report files get the same pruning. That is not the only reason to touch them: one also reads detailedCost.DirectCosts1 in place of DirectCosts, and a new InventoryOptimiserStockReportViewModelBase file is added.

The risk is removing a namespace that an extension method or an unqualified type still depends on. So rather than trusting an analyzer blindly, I rebuild after each file. Any file that fails gets its import back or qualifies the name. The test is a clean build of the reports project, with the reports still rendering and printing unchanged.